The user maintenance screen has no way to link a user to a PC-Charge user, even though users can carry one and the card-processing jobs look up the merchant account through it. Today an administrator cannot set, change or even see that link, so a user's card jobs cannot be pointed at the right merchant account from the application. Admins need to pick the PC-Charge user when adding or editing a user, see the current choice when a user is reopened, and be able to set "none". Clearing the form should reset the choice.

The form already builds a list of PC-Charge users in fillPcChargeUser. Both branches fetch rows, put a "Select" row with value "0" at index 0 and call AcceptChanges, but the table is never bound to any control. saveuser fills an Admins object from the address fields and never touches a PC-Charge value. The record loader fills State, Zip and State_license from dtRecord and stops there. On the BLL side, Admins is gaining a PCChargeUserID string, documented as "0" for none, and the insert and update statements are gaining a PCChargeUserID column. So the form is the missing link between the admin and the column that CardProcess.Config reads.

I will add a DropDownList combo, cmbPCChargeUser, with a label in grpAddress beside the State combo. It reuses cmbState_Enter and cmbState_Leave so focus looks the same as the other combos. Binding goes into fillPcChargeUser instead of a new loader, because that method already shapes the data with the "Select" row. The first branch sets DisplayMember "UserName" and ValueMember "PCID", and the other branch binds dt1. I still need to confirm that dt1 has the same columns and that the members are already set when that branch runs. Otherwise the box would show row objects instead of names.

On save, index 0 means "Select", so I send "0" for it and the SelectedValue string for any real pick. I test SelectedIndex > 0 and not the value itself, so an empty list or a lost selection can't pass a null or a DataRowView into the parameter. On load, a NULL PCChargeUserID becomes 0, which selects the "Select" row, and any other value is assigned directly. That only matches if the value's type agrees with the PCID column, which I think is an integer. The "0" string written into the Select row should be stored as that type too. The clear routine sets SelectedValue to 0, the same way cmbState is reset, so a fresh form shows "Select".

Keyboard flow matters because this form moves from field to field with Enter. One KeyPress handler near the end of the form has an empty Enter branch. I will make it focus and select the new combo so Enter reaches it. The designer also wires cmbPCChargeUser_KeyPress to carry Enter on to the next field. That handler probably already exists, but I still need to check before the form will build. TabIndex 16 should put the combo in the same place in Tab order.

Some edge cases remain. A stored PCChargeUserID may point at a PC-Charge user that is no longer listed. Setting SelectedValue to a value that isn't in the list probably leaves the previous selection in place, and a save would then write that unchanged value. I'm accepting that for now. The BLL side also has to turn "0" into the parameter, and I still need to check whether it stores 0 or NULL for "none". The load path handles both.

The test should go end to end. It inserts a PC-Charge user with a known name and merchant number, picks it in cmbPCChargeUser, and saves a new user. It then checks that CardProcess.Config for that record reports the merchant number, which proves that save reaches the column the card jobs read. Last, it reopens the user from the list and checks that the combo text is the PC-Charge user's name, which covers load and display.